The test names and header comments tie each test to a job number and to sections of jobs.md, for example "J42" and "§2.I". These tags make the names longer, and they go wrong once the job list is renumbered or rewritten. Each test should be named and described only by the behaviour it checks.

The chat tests open with a comment that cites "The chat job J42 (jobs.md §2.I)". Both facts start with a J42_ prefix, for example J42_ThePollShowsTheMessagesInTheirChannelsAndSendingClearsTheInput. The same pattern runs through the task, city, production and probably the other test files. Some city tests even carry stacked prefixes such as J13_J14_J15_. Those numbers point into an outside document that can drift. The rest of each name already says what the test checks. So I drop the prefix and the parenthetical reference and keep the descriptive part and the rest of the comment word for word. I am not turning the job numbers into trait attributes. Nothing needs to filter tests by job, and a trait would keep the same drift risk.

The change is purely a rename. The test bodies, Sandbox.Run and the reply files stay as they are. I still need to check two things. No two facts in one class may end up with the same name once the prefix is gone. And no script, filter or doc should select tests by their J-prefix; I should search the project for that. No new test is needed. It is enough that the suite still builds and runs the same number of tests.